The service only gets a working setup when it runs against the local product catalog. In the normal, cloud-connected mode nothing registers the cloud side. There is no GraphQL client or query, no query cache, no cloud availability check, no IoT hub messaging, no tenant invitations, no analytics, no call statistics, no auth cache and no policies. Anything that depends on these fails to resolve, or the service runs without its cloud features. The cloud mode should come up complete, with the cache settings read from the "MemoryCache" configuration section.

Today the host builder has a branch for the local product catalog. It registers the local catalog reader and `LocalProductCatalogQuery` as the `IGraphQlQuery`, and then goes on to the Windows or macOS parts. When that branch does not apply, no `IGraphQlQuery` is registered and none of the cloud services are either. The gap is simply that the other mode was never wired up.

I will add an else branch that calls a private helper for the cloud parts. This follows the existing per-platform helper style, so the host setup stays readable. The helper does several things:
- registers the Lens options;
- binds `MemoryCacheConfiguration` to the "MemoryCache" section and adds the memory cache, the cache configuration provider and `TrackableMemoryCache`;
- registers `GraphQlClientProxy` as the `IGraphQLClient` and `GraphQlQuery` as the `IGraphQlQuery`;
- chains the existing `Use…` extensions for network availability, messaging, invitations, analytics, call statistics, auth cache, application settings and the two policy sets.

The two modes must stay mutually exclusive. With an ordinary `AddSingleton`, the last registration wins, so getting the local query and the cloud query both registered would silently pick one.

The channel provider and the HTTP client wrapper go in with `TryAddSingleton`. Some other registration, possibly a platform part or a test host, may already supply them, and I don't want to override it. Whether each `Use…` extension guards against double registration still needs a look.

The host builder file also needs the GraphQL client abstractions and MemoryCache namespaces imported. A test should build the provider with scope and on-build validation in both modes. It should check that `IGraphQlQuery` resolves to `GraphQlQuery` in cloud mode and to `LocalProductCatalogQuery` in local mode. It should also confirm that a pre-registered `IChannelProvider` or `IHttpClient` survives, and that the cache settings bind from the "MemoryCache" section.